When the viewer's report is assigned, the grid fills at once. That happens before a subclass's override of the setter has finished its own setup, and it can happen before the control has a window handle. The grid should fill only after the whole assignment, including any override, has completed.

Right now the report setter hooks EndLoadData and AfterReportDataChanged and then calls SetGrid_NEW directly. SetGrid_NEW is virtual and reads state such as SelectedID and Redraw. A subclass that overrides the setter and calls base first therefore gets its grid built before the rest of its override runs, with half-configured state. It can also run on a control that has no handle yet. Reordering the subclasses' overrides would be fragile, so I'd rather defer the fill.

My plan is to record a pending flag in the setter. If the handle exists, I BeginInvoke a check that fills the grid when the flag is still set. If it doesn't, OnHandleCreated runs the same check. SetGrid_NEW clears the flag itself, so an explicit refill in between, or a Report_DataChanged that probably calls it, cancels the queued one and avoids double work. A test should confirm two things. First, the grid isn't filled synchronously but is after message pumping. Second, assigning the report before the handle exists fills the grid on handle creation. I should also check callers that expect rows immediately after assignment.